The prefab and scene builder code is hard to read because its helpers have terse, cryptic names. The builder helper class is called `B`, its clip-event helper is `Ev`, the shared shooter animator setup is `Std`, the black cat's setup is `Cat`, and the float parser is `F`. A newcomer can't tell from a call site what these do without jumping to their definitions. I want these helpers given descriptive names, with every prefab and scene builder updated to use them. The behaviour must not change: the same objects, animator transitions, clip events and exits get built as before.

Right now the enemy prefab builders lean on a handful of short names. `Std` builds the shooter animator. It wires "AttackTrigger>AttackCharge01", "AttackCharge01End>Attack01" and "InterruptTrigger>Idle", plays Idle, puts a "GenerateAttackBullet" event at 0.3 on Attack01, and adds an exit from Attack01 back to Idle. `Cat` builds on that with the clone, skill and roar transitions, a "RoarToClear" event and the chest bone. Everything goes through `B.Go`, `B.Anim` and `B.Ev`. Over in the other partial of `Prefabs` there's `F`, which parses a float with the invariant culture. None of these names tells you what the helper does. `Std` is the worst, since it's really about shooters firing bullets from a clip event, and that's only clear from the comment above it.

So I'm renaming, with no restructuring. `Std` becomes `ShooterAnimator`, which matches its comment. `Cat` becomes `BlackCatAnimator`, since it's only used for the black cat and its clone through `catParts`. `F` becomes `ParseFloat`. The builder class `B` becomes `Build`, which reads naturally at call sites like `Build.Go` and `Build.Anim`. Its `Ev` method becomes `ClipEvent`, because it adds an animation clip event at a given time with a function name and an optional argument. I'm keeping `Build.Go`, `Anim`, `Img`, `Text`, `Btn`, `Canvas`, `Panels`, `Fading`, `Add` and `Script` as they are. They're already readable once the class name is clear, and renaming them too would make the churn bigger for little gain. I could have added a `using` alias or kept wrappers under the old names, but that would leave two spellings in use. A clean rename across the whole builder is simpler to review.

The class rename touches every file that builds something. That means this enemy and item file, the other `Prefabs` partial (bombs, the main character, the ball), and the `Scenes` partials for stage select and the game scene. Probably other scene builders too, so I need to search for every remaining `B.` reference and every `.Ev(` call before I'm done. `Host.AddExit` and `Host.Prefab` belong to a different class and stay as they are. The declaration of the builder class itself also has to be renamed. I should check that nothing else in the project already defines a `Build` type or member, which could clash or shadow it inside these static partial classes.

There are some edge cases to watch. Arguments have to pass through exactly as before: the optional trailing argument on clip events (0, 0.5f, or none), the `false` active flag on `Build.Go` for things like "shadowsprite", "VFX_Item" and "VFX_GetSoul", and the position vectors. The boss's `Animator an` carries its own events: "GenerateAttackBullet", "TakeoverFunnel", "LaunchHugeAttack" and "Died". The trick is to change only the method name and leave these string literals alone. The event function names are matched by string against receiver methods, so any accidental edit there would break silently at runtime, not at compile time.

Since `F` is private to `Prefabs`, its callers should all be within the partials of that class. The compiler will flag any I miss, which makes that rename low risk. The same goes for `Std` and `Cat`, which are private statics.

For testing, the rename shouldn't change any output. The best check is to build every prefab and scene and compare the resulting hierarchy with what it was before: object paths, active states, component types, animator transitions, the clip events with their times and arguments, and the exits. If there's a prefab-building test harness, it should assert that, for example, enemyRobot's Attack01 still fires GenerateAttackBullet at 0.3, that the black cat's Roar fires RoarToClear at 0.2, and that `ParseFloat` still parses with the invariant culture.